The asynchronous download methods on the DPGIO driver are supposed to allow only one background operation at a time, since configuration and data downloads share a single worker thread. In practice a second request is often accepted while the first is still in progress. This happens when the worker is sleeping, blocked on I/O, or has only just been started. The second call then replaces the tracked thread, and two downloads end up driving the hardware at once. Any request made while a previous download is still in flight should be refused, and a new request should succeed once the previous one has finished.

Every async entry point in this class guards itself with the same test: it starts a new thread if `AsyncDownloadThread` is null or its `ThreadState` is not `ThreadState.Running`. That covers the configuration download, `DownloadDataVectorAsyncInt2D`, `DownloadDataVectorAsyncDouble2D`, `DownloadInterleavedVectorAsyncInt2D`, and both branches of the interleaved-vector method and the I/Q method. In the interleaved method the branches are the chunked path above 10485760 samples and the single-pass path. In the I/Q method they are the chunked path above 5 * 1048576 points per channel and the packed 2-row path. Otherwise the call falls into the refusal branch, which the comment says throws.

The test is wrong because `ThreadState` is a flags value and "not equal to Running" is true far more often than "not active". A worker that is waiting, sleeping or joining reports `WaitSleepJoin`. That is exactly what a download thread looks like while it waits on the device or a transfer call. A thread that has just had `Start` called can briefly still report `Unstarted`. If any of these workers were marked as background, it would report the `Background` flag and never compare equal to `Running` at all; I should check whether anything sets that. In all of these cases the guard lets a second request through. The field is then overwritten with a new thread while the old one keeps talking to the hardware. Progress reporting and device state would probably get mixed up as a result.

What the guard means to ask is "has this thread been started and not yet finished", and `Thread.IsAlive` answers exactly that. It is true from `Start` until the thread terminates, including while it is blocked or sleeping. I could instead mask the state against `Stopped | Unstarted`, or keep a separate busy flag set and cleared by the worker. Masking is easy to get subtly wrong. A flag has to be cleared on every exit path of every `Start*` worker, including exceptions, or the driver locks up. `IsAlive` comes from the runtime and needs no cooperation from the workers, so I will replace each `ThreadState != Running` comparison with `!IsAlive`. The null check stays in front so the very first call still creates a thread.

On edge cases: a thread that finished, whether normally or by throwing, is not alive, so a new request after completion or failure is accepted, as it should be. A thread that is `Unstarted` is not alive either. That cannot happen here, though, because every branch calls `Start` immediately after constructing the thread, while the caller still holds it. The check is still a read followed by a write with no lock, so concurrent callers are not covered by this change.

The same pattern exists in the sibling drivers. The IXNEBEX2 configuration and vector methods, the SDPH1 `IsDownloadNotRunning` property and the IXNEBEX3 download methods should all move to `IsAlive` together, so the drivers behave consistently. The IXNEBEX2 comment currently says that a sleeping or not-yet-started thread slips through. It needs rewording to say that a finished thread does not count and a sleeping or blocked one does. The comment here already describes the intended behaviour, so it can stay.

A test should start a download whose worker is held blocked, for example against a fake device that waits on an event. It should then assert that a second async call, of either the configuration or the data kind, is refused. After releasing the worker and joining it, a further call must succeed. It is also worth checking that the refusal holds on both branches of the chunked methods, since they share the field.